The byte constants for the ASCII control characters are named after their decimal values: TwentyFiveByte, SeventeenByte, EighteenByte, ZeroByte, SevenByte and so on. Anyone reading a printer command has to translate each name back to a number and then to a control character before the command makes sense against the printer documentation. The constants should be named after the control characters they stand for, such as EM, DC1, NUL and BEL. Every command builder should then read in the same terms the protocol uses. The emitted bytes must not change.

In this file, the sound commands build two sequences for each channel. The first is escape, group separator, TwentyFiveByte and SeventeenByte, followed by the channel byte and the clamped driver and delay times. The second has the same prefix with EighteenByte, followed by the channel byte, the repeat count and a trailing zero. Both builder methods use the same pattern. The names only encode 25, 17 and 18, which are EM, DC1 and DC2. The doc comments in the byte constants class already give the mnemonics, but the identifiers ignore them.

I'm renaming the constants in the byte constants class to spelled-out control-character names while keeping their values, so no command output changes. These are fields on a shared class, so a rename breaks every caller that uses the old names. Here I swap in EndOfMediumByte, DeviceControl1Byte and DeviceControl2Byte. The cut-paper, paper-present, hold-print, document and peripheral builders need the same swaps, and any other user of the old names still needs a look so the build stays clean.

I considered keeping the old names as aliases alongside the new ones, but the class is internal, so there is no outside caller to protect. Aliases would leave two vocabularies in use. The literal bytes in this file stay as they are, including the 0x00 trailer on the repeat command and the clamp calls. A test should assert that each sound command's byte sequence is identical before and after the rename, for every channel and with the boundary clamp values 0 and 255.